When a report card holds an answer that has no matching dictionary code, such as the sex "未说明", getAllData throws a NullReferenceException. The card is then never written to the drop folder. The report should still be sent, with that field left empty.

Right now getAllData looks up each coded answer (sex, work group, place type) with DALUse.GetSingle and calls ToString on the result. When the dictionary has no row for the text, GetSingle probably returns null, so the call throws and the whole export aborts. The existing test AnAnswerWithNoCodeThrowsBackToTheCaller pins that crash, along with the missing drop folder. I could guard each case with a null check, but Convert.ToString already turns null into an empty string. That keeps every lookup a one-line change. The same pattern appears in the work, area and disease lookups, so they all need the same change.

I'll rename the test to AnAnswerWithNoCodeIsSentWithoutACode. It should assert that the report for P1 is produced with patientName "张三" and sex1 "". In the missing-fields test, I'll also check that a report built for "P3"/"王五" has no patientName. Probably no form rows exist for P3, so that guards against data leaking between patients.